The 1.0 OSA API bindings have no types for the request version values ("1.0" and "1.1") or for the software operation kind (local software or online service). Because of this, code building 1.0 requests cannot express or serialize these schema values. Both should be available in the v1 namespace as well, in line with the newer API versions.

The v1 bindings in NAV.OSA.api currently end with an error-code enum whose last member is ERRATIC_INVOICE_NUMBER. They have no enum for the request version, and nothing describes whether the submitting software is a local installation or an online service. The v2 and v3 namespaces are getting their own SoftwareOperationType, and v2 also gets a RequestVersionType. I'll give v1 matching enums in the 1.0 api XML namespace, following the existing xsd-generated style.

Version strings like "1.0" are not valid C# identifiers. I'll name the members Item10 and Item11 and use XmlEnumAttribute so they serialize to the literal strings. SoftwareOperationType can use LOCAL_SOFTWARE and ONLINE_SERVICE directly. The v1 RequestVersionType should stop at 1.1, because 2.0 belongs to the v2 schema. Keeping a separate enum in each namespace avoids mixing XML namespaces. A test should serialize Item11 and check that the output is "1.1", and should round-trip both software operation values.